Aircraft animations are not driven when a ship's Animator sits on its model object rather than on the ship root. The Ship class looks for an Animator on ShipRoot before it takes the one on AnimationRoot. So a craft whose animator lives only on the model gets no animation control, and a craft with no ShipRoot set fails outright. The animation parameters (Speed, OrientX, OrientY) should reach whatever Animator is on AnimationRoot, however ShipRoot is set up.

Right now InitialAnimControl checks ShipRoot.GetComponent<Animator>() but then fetches the Animator from AnimationRoot. Those are two different objects. The check only passes when ShipRoot happens to carry an Animator as well. When ShipRoot is null it probably throws instead. The aircraft test helper Craft hides this. It adds the Animator to the Ship object itself and points ShipRoot and AnimationRoot at that same object, so the mismatch never shows.

The fix is to make AnimationRoot the only source. The condition becomes just "AnimationRoot is not null", followed by the GetComponent on it. I could also check both roots, or fall back to ShipRoot, but that would keep the confusing coupling. The component is fetched from AnimationRoot, so its presence there is what matters. One edge case remains: an AnimationRoot with no Animator still leaves shipAnimControl null. Whoever uses it afterwards should tolerate that, and I need to confirm they do. Craft will also leave ShipRoot unset. Other Ship code that reads ShipRoot still needs a look, to be sure the craft runs without it in the aircraft tests.

In the tests, Craft should build the craft the way a scene holds it. That means a Ship child with fuel, the Animator on a "Model" child used as AnimationRoot, and no ShipRoot. The assertions then read the Animator from ship.AnimationRoot, not from the ship. The steering test should still see OrientX at 0.5 after the mouse and Fire3 input. The upgrade test should still see the (Speed, OrientX, OrientY) tuple of 1, 0.3 and -0.2. Together these pin down that the parameters land on the model's Animator when ShipRoot is absent.